Many source files across the Babel client carry using directives for namespaces they no longer reference, such as Vallalor.Babel.WS, Vallalor.Babel.Utils and Vallalor.Babel.BO.Encapsulated. These clutter the headers, hide the real dependencies and produce IDE warnings. The files should import only what they actually use.

This file's header imports Vallalor.Babel.WS, Vallalor.Babel.Utils and Vallalor.Babel.BO.Encapsulated next to the workflow, dialog, navigation and helper namespaces it really relies on. The code probably no longer uses any type from those three, maybe since a refactoring moved that work elsewhere. Stale directives like these make it look as if the file still depends on the web-service layer, which gets in the way of untangling modules. The same clean-up applies to many other files that pull in WS, Encapsulated, Persistence, BusinessDelegate and similar namespaces for nothing.

I only drop directives and leave the code alone, so behaviour cannot change. The risk is an unresolved name, not ambiguity: a type or extension method that resolved through a dropped namespace would stop compiling. So I still need to confirm that nothing in the file resolves through them. A full build of the solution is the check here. No new test is needed, because no behaviour is touched.